The asynchronous completion events in the IPDAppOnline.abc web service client are inconsistent for operations that return nothing: inserts, updates, deletes and the like. Their handler delegates expect a per-operation arguments type. The code that raises these events supplies the standard async completion arguments, which carry only the error, cancellation flag and user state. Until the two agree, the client does not line up with itself and callers cannot rely on those completion events. The wanted outcome is that every no-result operation's completion handler receives the standard async completion arguments, so callers can check Error and UserState.

The namespace declares one delegate per web method, each called something like InsertOperationDataCompletedEventHandler and taking a sender plus an event-arguments object. For methods that return data, such as GetSurgAnaesthesiaIPDNo or GetMonitoringDataSrNo, that object is a per-method type that exposes the result. The void methods are declared the same way, so InsertOperationDataCompletedEventHandler expects InsertOperationDataCompletedEventArgs, DeleteOtherBillingCompletedEventHandler expects DeleteOtherBillingCompletedEventArgs, and so on across the whole list.

That does not match how these events are raised. The completion callbacks for no-result calls, for example OnDeleteNewEmbryoEggdetailsOperationCompleted, OnInsertNewEmbryologySheetOperationCompleted and OnUpBillReceiptOperationCompleted, build a plain System.ComponentModel.AsyncCompletedEventArgs from invokeArgs.Error, invokeArgs.Cancelled and invokeArgs.UserState. They pass no Results, because there is nothing to return. A delegate that demands a derived, per-method type cannot accept that object. Those per-method void argument types probably have no reason to exist at all, though I still need to check whether any of them are defined somewhere. In the same pass the client's event fields are moving from short names like hn, ho, kg and kh to their proper names such as GetLoginUserCompleted and DeleteNewEmbryoEggdetailsCompleted. The delegate declarations need to agree with those raise sites.

The fix is to make every no-result delegate take System.ComponentModel.AsyncCompletedEventArgs as its second parameter and leave the result-bearing delegates untouched. I could instead keep the per-method names and give each one its own empty subclass of AsyncCompletedEventArgs. That adds dozens of classes that carry nothing, and the raise sites already construct the base type directly, so they would all have to change to match. Using the base type keeps the declarations, raise sites and callers aligned, and it is the usual shape for void operations in this kind of client.

The list is long, so I need to classify each one correctly. The no-result group covers OperationData, SurgAnaesthesia, DeliveryBaby, Monitoring (including DeleteMonitoringSingle), IPDMedTreat, OPDAdvice, Infertility, InfertilityInvesti, Obsteric, DoctorName, OtherBilling, RegisterPatient, PatientList, OPDPatient, NewPatient, UpPayment and DeleteALLPatientList. SearchPatientListName is the odd one: its name suggests it returns rows. I need to confirm that its web method really is void and that its callback passes AsyncCompletedEventArgs and not a Results-bearing type. If it does return data, it belongs with the Get delegates instead.

Anything in the application that subscribes to these events with a handler typed on the old per-method argument classes will stop matching the delegate and needs updating. Those handlers only ever had Error, Cancelled and UserState available in any case. The raise sites themselves should already pass AsyncCompletedEventArgs, but I should check every OnXxxOperationCompleted for the changed delegates, including ones still in other parts of the client. Each needs the null check and invoke to use the renamed event, and each must construct the base arguments type. If any per-method void argument classes turn up, they can be removed once nothing refers to them.

The first thing a test should confirm is that the client builds with every raise site and subscriber in agreement. Beyond that, for a representative void call such as DeleteOtherBilling, a test can drive the completion callback directly with an InvokeCompletedEventArgs carrying an exception. It should then assert that the subscribed handler receives AsyncCompletedEventArgs with that Error, the same Cancelled flag and the original UserState. It should also assert that nothing is raised when no handler is attached. One result-bearing call, such as GetMonitoringDetailsIPDNo, should be checked to confirm it still delivers its typed result.